The nearest-target search in the homing bullet's update uses misleading local names. `wariai` and `yosa` suggest a ratio and a goodness score, but they hold squared distances. I want them renamed to say they are distances, so the homing logic is easier to read and safe to change later.

In cat_bullet's homing block, `wariai` starts at 100000.0f as the best-so-far value. For each candidate that passes the checks, `yosa` is computed as the squared magnitude of `bikise - transform.position`. When `yosa` is smaller, it replaces `wariai` and the index goes into `nbaku`. The names hide that this is a plain nearest-by-squared-distance scan. I'll rename them to `near_kyori` and `kyoriwa`. That matches `kyoriwa` in ud_chara's nearest-hero loop, which is being cleaned up the same way, so the two searches read alike.

This is only a rename. The initial 100000.0f, the strict `>` comparison, `nbaku` starting at -1 and the later `nbaku >= 0 && co[nbaku] != null` check all stay as they are, so the target chosen is the same. I still need to check that nothing else in the method reuses either old name. A test should confirm that the bullet still picks the closest valid collider and keeps `homingaite` when nothing qualifies.